The pet's position on `Game` is exposed as `Boss`, a leftover name that says nothing about what it holds. Code in the renderer, tests and elsewhere reads it as "the pet's position," so the name misleads readers. It should be renamed to describe the pet's position, with no change in behaviour.

`Game.Boss` is a point that the renderer uses as the hedgehog's anchor. It offsets it by `HazelGroundAnchorOffset` for the item anchor and the ground clip, and by a vertical vector for `bodyPivot`. Tests assign it directly to place the pet, for example at (600,728) in this eating-sound fixture, and read its X to follow house exits. Nothing about this use is "boss"-like, so the name invites confusion. I'm renaming it to `PetPosition` rather than adding an alias property. An alias would leave two names for the same state, and the old one would keep spreading.

This is a pure rename. Every reader and writer has to move together: the renderer's clip, which I'll also update in the comment that cites `Boss.Y`, plus the interaction, vacuum, leaf-sound and eating-sound test setups, and probably the brain logic and any save or serialisation code, which still need a look. The existing tests should keep passing unchanged, since positions and seeds stay the same. A successful build is the main check that no reference was missed.